Two database-layer problems give wrong results without any warning. A model whose optional date column was never set reads back as a real date instead of null. Insert, update and delete against a database that has no tables report nothing, so callers believe the write worked. Unset dates should read as null, failed writes should raise an error, and tests should cover both.

Each model's nullable date getter, such as BirthmarkTime, BirthDate, ExaminationTime and FirstBirthmarkTime, calls DateTime.TryParseExact and ignores the result. When the stored string is empty, the getter returns the default `dt`, which is DateTime.MinValue, so the value is never null. The setter stores string.Empty for null, so a null written in never comes back as null. I'll make each getter return `dt` only when parsing succeeds and null otherwise. In the connector, the write paths catch Exception with an empty body, which swallows failures. I'll rethrow with a bare `throw;` so the stack trace is kept and the finally blocks still run.

For tests, the round trip should also assert that querying a dbBirthmarkImage saved without a time gives back a null BirthmarkTime. A new test deletes and recreates the database, probably without creating the tables, and expects SQLiteException from Insert, Update and Delete. It also checks that a failed Insert leaves patient.Id at 0.